The item-list query method holds its result in a second DataSet, RSTEMP, alongside RESULT. That variable only mirrors RESULT and makes the method harder to follow. The method should return the filled DataSet directly, with identical behaviour on success and when Fill throws.

Right now the method creates RSTEMP as an empty DataSet at the top. After Adapter.Fill(RESULT, "ItemList") returns, it sets RSTEMP = RESULT and returns RSTEMP. The comment on that assignment says it keeps a half-built result from being returned if Fill fails. But an exception in Fill leaves the method before either return, so nothing is returned in that case anyway. The only effect of RSTEMP is one throwaway DataSet allocation. I plan to delete the variable, its assignment and that comment, and return RESULT.

One case needs a check first. Some path may reach the return without running Fill, for example a branch that skips the block holding Fill. Today such a path returns the empty RSTEMP, and afterwards it would return RESULT. So I need to confirm that no path skips Fill, or that RESULT is an equivalent empty DataSet there. A test should pin down that the returned DataSet holds an "ItemList" table with the queried rows, and that a failing Fill still throws to the caller.